The plug-in wrappers for the launch link, game services, sharing, the loading dialog and installed apps only pretend. Today they answer "no link, not installed, signed out" or print a message. They should ask the device through its Android plugins, so the real device behaviour reaches the game and can be tested.

Right now the wrappers are hard-coded. DeeplinkPlugin.GetMoreGamesReferal returns null, and IntentPlugin.isAppInstalledInDevice returns false. showIntent only logs a "no app installed" line. GameServicesPlugin.Init sets a flag and logs that the player stays signed out. LoadingDialogPlugin.hide does nothing. InstalledApps marks every app as not installed, and OpenApp opens a market URL itself. None of this ever asks the device. I'll have each wrapper get its Java class's static "instance" through AndroidJavaClass and call the matching method: getMoreGamesReferal, init, isAppInstalled with the network name, hide, showIntent and openApp. Each call is guarded so that a null instance falls back to null, false or no call.

Once Init goes through the device plugin, the Initialized and SignedIn properties no longer mean anything. I'll drop them, and callers that read them probably need a look. The test should run the host, tap the reels to open a machine, and wait. It should then check that the device log records deeplink getMoreGamesReferal(), gameservices init(), intent isAppInstalled(TWITTER) and loadingdialog hide().